There are two problems in server management. First, when I add a server from a control server and leave the display name empty, it gets a blank name, so the control server's own name is never used. Second, when I save roles on the edit-server form, any role whose resources are in use is dropped. Its checkbox is shown ticked but disabled, and the browser does not submit it. A role like that should stay on the server.

When `ControlServerId` is set and no name is given, the add path reads `control["DisplayName"]` from the stored "ControlServer" object. The name lives under "FriendlyName", so the lookup returns nothing and the server ends up with an empty name. I only need to change that key. The test should assert that the listing for the control system name contains the control server's name.

In `SaveRoles`, `SelectedRoles()` rebuilds the role list only from `serverRoles.*` form values that start with "true". The edit form renders a role with resources in use as checked but disabled, so the browser leaves it out and the save quietly drops it. I could trust a posted `<role>ResourcesInUse` field instead. The test posts one, but that is client input, and the stored role model already has `ResourcesInUse`. So I'll give `SelectedRoles` an optional list of currently held roles. A role is kept if it is ticked, or if it is in use and already held. The held list gets commas added on both ends and spaces stripped, so an exact name match isn't fooled by a substring or by ", " spacing. The add path passes nothing, so its behaviour stays as it is. A role that is in use but not held can't be added unless it is ticked. A test should save server 2 with webserver unticked and mailserver ticked, then confirm the server appears under both roles.